The hand-maintained serializer methods on the NorveLor type model are full of redundant casts. Null checks are written as `(object)value == null`. The exact-type guards cast `value` to its own declared type, then cast `GetType()` to object. This noise buries the logic that reviewers need to check: field numbers, default omission, lazy creation and the subtype rejection. I want these methods rewritten so the same checks read plainly. Serialization and deserialization must behave exactly as they do now. That includes which fields are written, the errors thrown for unexpected subtypes, and the results of an empty or partial read.

Each `Write` overload here, such as those for `BonusMonsterInfo`, `C2S_AddFriend` and `C2S_BuyGem`, starts with a guard. The guard casts `value` to its own static type, calls `GetType()`, casts that to object, and compares it to `typeof(...)` cast to object. If the two differ, it calls `ThrowUnexpectedSubtype`. Each `Read` overload repeats `if ((object)value == null)` in every switch case, in the default branch and once more after the loop, before creating and noting a new instance. The nested read in `BonusMonsterInfo` also checks `(object)monsterInfo != null`. Apart from the `(object)` casts, which make the compiler compare references, none of these casts changes the type the compiler sees, so each one is noise that makes a long, repetitive file harder to audit.

The upcast of `value` to `Protocol.BonusMonsterInfo` is an identity conversion, because the parameter already has that type. I can drop it at both call sites: the comparison and the argument to `ThrowUnexpectedSubtype`. For the comparison, I want to keep reference equality exactly. I could rewrite it as `value.GetType() != typeof(X)`, which goes through `Type`'s operator, as the ForgeItemInfo writer elsewhere does. Instead, I'll keep `(object)` on the `typeof` side only. With one operand typed as object, the compiler still compares references, which matches the current code. `GetType()` and `typeof` return the same runtime type object for the same type, so the exact-type check still accepts the declared class and rejects any subclass.

The null checks are the one place where dropping `(object)` could change meaning. If a `Protocol` message class defines its own `==` or `!=` operator, `value == null` would call that operator instead of testing the reference. I still need to confirm that `BonusMonsterInfo`, `MonsterInfo` and the `C2S_*` classes here define no such operators. These are probably plain protobuf contract classes without them. If any class does define one, I'll keep the cast for that type only.

The rest of each method stays as it is. Field numbers, wire types, the checks that skip default values, the enum switches that throw on out-of-range values, the merge into an existing `item_list`, and `AppendExtensionData` in both directions are all unchanged. The lazy `NoteObject` before each field also stays. So does the final fallback, which still returns a new empty instance for a zero-length message instead of null.

`NorveLor` is a partial class, and the same kind of clutter appears in its other files: redundant `(object)` around `NoteObject` arguments, `(IExtensible)` before `AppendExtensionData`, and `(long)` around literals and fields that are already long. Those should get the same treatment so that the style is consistent. Each removal there also needs to be an identity or implicit conversion, not something that picks a different overload. `StartSubItem` and `AppendExtensionData` are the ones to check for overloads.

Tests should pin down behaviour, not syntax. Writing an instance of a subclass of any of these messages must still throw through `ThrowUnexpectedSubtype`, and writing the exact type must not throw. Reading an empty buffer must return a non-null instance. A `BonusMonsterInfo` with two field-1 entries must still merge into a single `monster_info`. Repeated field 3 on `C2S_BuyGem` must add to an existing list. Unknown fields must survive a read followed by a write. A byte-for-byte round trip of a populated message of each type, compared against output captured before the cleanup, is the strongest check that nothing shifted.